This file, like several others across the domain layer, carries using directives for namespaces it no longer references, here Allavo.Domain.Costume and Allavo.Infrastructure.WebAPI.WazaItem. The clutter hides real dependencies between layers and triggers unused-import warnings. It should import only what it actually uses.

The file's header imports Allavo.Domain.Costume and Allavo.Infrastructure.WebAPI.WazaItem alongside the chara, map, practice and item namespaces it does use. As far as I can tell nothing in the body resolves a type from those two namespaces, so they are leftovers. Allavo.Infrastructure.WebAPI.Costume is a different namespace from the domain one, and I keep it, since it may still be referenced. The same cleanup applies to sibling files that carry stale Costume, CharaAllavo, AppInstanceData, Util and View.StoryMap imports, so I do them as one pass.

The risk is a hidden dependency: an extension method or a type whose simple name only resolves through one of these namespaces. Dropping it would then fail the build rather than change behaviour. Apart from a clean compile I expect no change, so there is nothing for a test to pin beyond the build succeeding with these imports gone.